Under Mono, the main window's start-up breaks whenever the window handle is recreated. Sending the window to the tray and bringing it back raises Load a second time. That second Load takes the "already running" path, so the app behaves as if another copy had started. With "send to tray on start" switched on, the window never settles in the tray with its reports listed and scheduled. Start-up should run once per window, on Mono as on Windows. Tray on start should leave the app hidden in the tray, grid filled and scheduler running.

frmMain_Load does all of the start-up. It takes the single-instance mutex, and when createdNew is false it goes down the "already running" exit. It reads TrayOnStart and calls SendToTray directly. Then it runs PopulateDataGrid and InitiateSchedule. Under Mono, setting ShowInTaskbar recreates the handle and raises Load again. The second pass sees the mutex already held and takes the exit, even though it is the same window. The existing tray test only gets by because it detaches frmMain_Load from Main.Load before clicking Show, which hides the bug instead of fixing it.

I'll add an instance field, loaded, and return early from frmMain_Load once it is set. That keeps the start-up to one run per window without touching the mutex logic. Tracking this through the mutex would mix up "another process" with "this window again", so a plain per-instance flag is the clearer choice.

The TrayOnStart path has a second problem. SendToTray inside Load recreates the handle before the form is shown, and under Mono that handle waits for a show that never comes. I'll post the call with BeginInvoke, so it runs after Load returns and the window is up. The grid is still populated and the schedule started in the same Load, ahead of the posted call.

For tests, I'll drop the detach hack from the tray test and add a report first. The test should collect any message boxes, then after Show call Application.DoEvents. It should check that no boxes appeared, the form is not disposed, it is back in the taskbar in Normal state, and the grid has one row. A new test sets TrayOnStart to True and waits for ShowInTaskbar to go false. It then checks the notify icon is visible, the grid has one row, and the scheduler is started.